When I leave the option panel while a download is still running, or while on the issue-ID screen, no confirmation dialog appears, and the code that expects one probably fails. I want a localized "are you sure?" prompt in both cases before leaving, so nothing is dropped by accident.

In both exit paths, the one for an unfinished download (_panelDownload not IsFinished) and the one for the IssueID panel, the code reads GameSection.GetEventData() as a PanelCommonDialog and calls SetCallback on it. Nothing in these branches ever creates that dialog or stores it as event data. So the cast probably yields null, or some stale object, and the confirmation never reaches the user. The callback logic that follows, cancelling or staying on ret, is already in place. What is missing is opening the dialog first.

My fix is to call SystemUI.ShowCommonDialog with a localized message right before the read, and hand its result to GameSection.SetEventData. That way the existing GetEventData/SetCallback flow keeps working unchanged, rather than being restructured to keep the dialog in a local variable. The message keys "Download_CancelConfirm" and "IssueID_CancelConfirm" need entries in the localization tables. A test should check that each path shows a dialog, and that a true or false response takes the matching branch.